When a crate opening lands on a red-rarity item (red1 or red2), the crate animation shows the rarity prefix before the item name. Everywhere else, the item lists put that prefix after the name. The crate reveal should match the lists so red items read the same everywhere.

In the rarity switch that styles crateAnimText, the red1 and red2 cases only set the colour to (255, 57, 53). Whatever text was assigned earlier stays as it is. That text probably comes from _text, which starts with the prefix, so red items show the prefix before the name on the reveal. The item lists put it after the name. I need to check how _text is built earlier in the method. I'll fix this locally in those two cases: take getPrefix(_rarity), strip it out of _text, and append it to the end. I'm not reworking how _text is composed, because other rarities keep their leading prefix and other callers probably depend on that.

Edge cases: Replace removes every occurrence. So if an item name happens to contain the prefix string, that part of the name gets stripped too. If getPrefix returns an empty string for a rarity, the call would throw, so I need to confirm that red prefixes are never empty. A test should check that red1 and red2 show the name followed by the prefix. It should also check that other rarities and the red colour stay unchanged.